When an entity is removed in a session while a parent row loaded in that session still holds it in an association, submitting the session stores it again. For example, removing a contact's only activity without also taking it out of the contact's ContactActivities writes it right back. A removal has to stick. We also lack any test of saving new associated rows: that generated keys and foreign keys get filled in both through a collection and through a reference, and that later updates and removals reach the stored data after the session is closed.

Today SubmitChanges walks every tracked row through Reached and inserts any associated row its table does not Contains. DeleteOnSubmit drops the entity from rows and from inserted or loaded, so Contains is false afterwards. The walk then finds the removed activity through the contact's ContactActivities, treats it as new and inserts it again. The removal is undone without a word. I want the table to remember what was deleted in this session, through a deleted set and an IsDeleted method on ITrackedTable. The association walk should skip a row that is deleted as well as one that is already contained.

One alternative is to have Contains also answer true for deleted rows. That would blur the meaning other callers probably rely on, so I'd rather add a separate question. Another is to unhook the entity from every collection that holds it when it is removed. That means reaching into entity associations from the table, which is much more intrusive. One edge case: if a removed entity is later passed to InsertOnSubmit explicitly, that call must win. So InsertOnSubmit clears the entity from the deleted set. A row that was inserted and then removed in the same session already leaves no removed key, and now it also won't come back through the walk. The SubmitChanges summary should say that removed rows are not inserted again.

The test saves a new Contact with a new ContactActivity through Save. It also inserts an activity whose new Contact is reachable only through the Contact reference. It checks that ids and ContactID match. Then it closes the sessions, reloads contact 3, changes ContactNotes, and removes its single activity while the collection still holds it. After reloading, the note is kept, the collection is empty, and the remaining activity ids are 1, 2 and 4. Because the test file now imports ralmeVio.Data.Entities next to ralmeVio.DataCore, the two SearchType types probably clash. That will need a look in DataCore and in the web files that use it.